When the last remaining system mail is deleted from its content view, the mail screen's system list is left with nothing in it, but the "no mail" hint that normally covers an empty list is not shown. The player is left looking at a bare panel. The hint should appear over the system mail list once its final entry is removed, just as it does when the list starts out empty. A regression test should cover this path through the real UI.

This test class already drives a running session: it scripts replies to PB_MAIL_OPERATION, logs in, presses buttons by name and reads the `screen` output. For this case, login has to report a single system mail. Once MailController.Instance lists it in SystemMailItems, I open MailFrmMsg. I then find the SysMail child of the MailUIFrame root and take its SystemMailController, and I assert that NoMailIndicator starts inactive. Without that starting check, a hint that is always on would pass the test.

Next I queue an empty mailIds reply, click itemPrefab0, and wait for SysMailContentFrame. I press OnSMUIRemoveBtn and then confirm with CommonDialogSure. I wait until the item is marked IsRemovedFromSourceFolder and let a few frames pass. At that point the row should be gone from the screen dump and NoMailIndicator should be active.

The likely cause is that the list redraws after a removal but only sets the empty hint when the list first opens. I still need to check where SystemMailController toggles NoMailIndicator. If that turns out to be the cause, the fix is to re-evaluate the hint whenever the list rebuilds, not only on open. The other option is for the content frame to poke the list directly. That ties two frames together and would miss removals that come from other paths, so I prefer the first.

Edge cases include a removal that is still in flight, so I wait on the flag before checking the hint, and the frame pauses that give the UI time to refresh. The gift ID is made from the current time, presumably so it cannot collide with other mails. The test should pin down both that the last row is gone and that the hint becomes visible.